In the chat panel drawing routine, the local that holds the horizontal and vertical padding inside the chat box is called `fs2`. The name reads like "a second font size", but the value is only ever used as spacing: text-width reduction, panel height, scroll bar placement, row offsets and x positions of every row kind. Anyone touching the layout has to work out what it means each time. Please give it a name that says what it is. Rendering must stay pixel-for-pixel identical.

The chat drawing method computes `fs * 0.7f` once and stores it in `fs2`. Every later use treats it as an inset from the box edges, never as a font size. It is subtracted twice from `w` to get the text width `tw`, and twice from `avail` to get `panel`. It adds to `barW` to reserve `barRoom`, and adds twice to `used` for the collapsed `boxH`. It positions the scroll bar (0.55, 0.6 and 1.2 multiples). It sets the starting `rowY` from `bottomEdge`. It offsets `left` for rosters, cards, minis, event icons and badges, wrapped event text, timestamps, message glass, names and message bodies.

The problem is purely readability. Nearby there are real size values (`fs`, `nameFs`, `head`, `small`, `size`), so a name built from `fs` plus a digit suggests a derived font size. That makes it easy to misread, for example passing it as a size to `Sized` or `WrapText`. I want a name that matches its role, and `inset` fits best, because it is the distance content sits in from the box's left, top and bottom edges.

I'm only renaming, not restructuring. I could split it into a horizontal and a vertical inset, or hoist it to a shared constant or helper. Both would invite behaviour drift, and nothing needs the two axes to differ today. A rename of a method-local keeps the arithmetic identical: every expression keeps its multiplier and operands.

The main risk is missing a use, which would fail to compile rather than silently change anything. Since it is a local, the compiler catches leftovers. I also need to make sure `inset` doesn't already exist as a local or field in this scope. If a field named `inset` exists, a local would shadow it and some expression could bind to the wrong one. Within this method the name appears to be new, but I'll check the class for a field before committing. Other derived values such as `barRoom`, `boxW`, `boxH`, `tw` and `panel` keep their names. Their formulas only swap the identifier.

Nothing outside this method refers to the local, so no other file or member needs to change. Helpers such as `DrawRoster`, `DrawCard`, `DrawMini`, `DrawScrollBar` and `Glass` receive the same computed coordinates as before.

For testing, the point is that layout output is unchanged. A snapshot-style check on the computed rects would cover it. That means box rect, scroll bar rect, starting row y, and the x origin passed to each row kind, for both the open chat state and the collapsed state, at a couple of `fs` values. The results should match values captured before the rename. In practice the rename is also mechanically checkable by compiling. I'd still eyeball the chat both open and closed to confirm padding and scroll bar position look as they did.